AddressEntry, FieldBinding and RangeDescriptor each expose three flags through the getters IsActive, IsVisible and IsLocked. The internal setters and backing fields, though, carry unrelated names: SetSelectable/SetRequired/SetHidden in AddressEntry and SetIsRequired/SetIsReadOnly/SetIsHidden in the other two. The string fields have mismatched names too, such as the note/tag pair and sourceName2. Anyone pairing a setter with its getter has to rely on comments that warn the names lie, and the loader has to be read by position. The setters and fields should carry the names of the flags they actually control, the same in all three classes.

In AddressEntry, IsActive returns _selectable, IsVisible returns _required and IsLocked returns _hidden. GetSourceName returns _note, and GetTag returns _tag. The constructor's last two parameters are named note and tag, yet SchemaDocumentLoader passes a caption and a default text into them. FieldBinding has the same mismatch with isRequired/isReadOnly/isHidden, and RangeDescriptor's fields follow the same pattern. The loader's comment has to explain that nillable, optional and unique "go to the first, second and third setter, whatever their names say." The behaviour is fine. The names are the problem.

I'm renaming instead of adding aliases or correcting comments. Aliases would leave two names for one flag, and comments are what let this drift in the first place. The setters become SetActive, SetVisible and SetLocked, and the fields become _active/_visible/_locked. The constructor parameters and string fields become caption and description, matching what FieldBinding already uses. GetTag becomes GetDescription. GetSourceName keeps its name because it is public and its callers probably depend on it, even though it returns the caption. In FieldBinding, sourceName2 becomes sourceElementName so it no longer looks like a duplicate of GetSourceName.

The mapping of nillable→active, optional→visible and unique→locked stays exactly as it is, so behaviour is unchanged. All three loader call sites move to the new setter names, and the loader comment can drop its caveat. Because GetTag and GetSourceName2 are renamed, any other callers still need a search. RangeDescriptor's setter renames also need to be finished beyond its field declarations. A test should build each class, call each setter, and confirm that the matching Is getter reports it. It should also check that GetSourceName and GetDescription return the constructor's last two arguments, and that a loaded nillable, optional or unique attribute sets the expected flag.